In GetTradesByInstrument the position parameter is named `e`, which reads like an event-args name and hides what the method groups. The sibling DownloadConversionRatesIfNecessary has the same problem with `fd`. Give both parameters descriptive names so the code reads clearly, with behaviour unchanged.

GetTradesByInstrument takes a PositionExt called `e`. It walks `e.Trades` and looks each trade up through `_tradeDatabaseService.GetTradeByID(...).Instrument`. It buckets the trades into a dictionary keyed by instrument, using InstrumentExtComparer. The one-letter name gives a reader nothing, and `e` suggests an event handler. Renaming it to `position` matches the summary and the type. The method is private and the parameter is only used inside it, so the only other use is the foreach over Trades. No callers need to change, because the arguments are positional.

I'm making the same kind of fix in DownloadConversionRatesIfNecessary: `fd` becomes `startDate`, which is also passed to FillWorkdaysInTimeSpan. I'm not adding a wrapper or changing any logic; this is a rename only. No new test is needed. Existing tests of the trade grouping and the sign check should pass unchanged, and that confirms nothing else moved.